The level-up code in the CharacterBox component is hard to read because its gold cost and level-count values go by single-letter names like `p` and `l`. This shows up in the fast level-up handler, the per-touch level-up path and the routine that works out the bulk level-up cost and label. Anyone maintaining it has to trace each use to tell which value is a price and which is a count of levels. I want these locals given descriptive names so the purpose of each value is clear. Behaviour, displayed text and gold accounting must stay exactly as they are.

Right now three methods in CharacterBox use terse locals. The fast level-up handler calls RedrawFastLevelUpBtn(true) and keeps the result in `p`. It calls RedrawFastLevelUpBtn() with no argument and keeps that result in `l`. It compares gold against `p`, subtracts `p` through SetGold(-p, true), then passes `(int)l` to SetLevelUp. The touch path stores GetLevelUpPrice() in `p` before the same gold check and deduction. RedrawFastLevelUpBtn adds GetLevelPrice for each level into `p` over up to 100 iterations. It backs off one level's price when gold runs short after ten levels, writes `p` to lbUpPrice_2, and returns it when priceReturn is set. The same letter means "price" everywhere, and `l` is a level count, but a reader only learns that by tracing every use.

The fix is a pure rename: `p` becomes `price` and `l` becomes `levels`. The values are still doubles because the method returns a double either way, and the `(int)` cast at the SetLevelUp call stays where it is. I considered splitting RedrawFastLevelUpBtn so it no longer returns two kinds of value depending on a bool. That would touch its callers and change structure, though, and the goal here is readability with no change in behaviour. Renaming the locals gives most of the clarity at no risk. A quiet oddity also stays as it is: the back-off subtracts GetLevelPrice(level) from the running total, and the label still reads "レベル +{0}" with `cnt`.

Each rename is local to its own method, so the edit has to be complete within each scope. Every comparison, the SetGold argument, the accumulation inside the loop, the label text and the return must all switch to the new name. Any missed occurrence either fails to compile or, worse, silently picks up a field or outer variable of the same name. It is probably worth checking that CharacterBox has no member called `price` or `levels` that the new locals would shadow. No other file should need to change, since only locals are involved.

A test should pin down that behaviour is identical before and after. For a given gold amount and player level, the fast level-up should deduct the same gold and apply the same number of levels. The price and level labels should show the same text. The touch path should spend the same amount per level-up and stop in the same place when gold is short or the player is at max level.